When a room or staff member is busy across a multi-day range, the "is used by … from … to …" error often comes out with blank fields. This happens whenever the first day in the range is free and the clash falls on a later day, and for staff it can also happen even when a clash was found. The message should always name the conflicting booking: the room or staff member, the group, and the times.

In the room check, once a clash is known to exist, `schedule` is built by mapping each day in `days` to the first matching entry in `schedules`. That projection yields null for days without a clash, and the outer bare `FirstOrDefault()` takes the first element of it, which is the first day's result. If day one is free and a later day is busy, `schedule` is null. Every null-conditional access in the `string.Format` call then produces empty text, which is what the old comment describes. Taking the first non-null element instead picks up the first day that actually clashes, so the report uses a real booking. I'm keeping the per-day projection rather than flattening it, because the day ordering still decides which clash gets reported. The nulls stay as a harmless fallback, and the comment needs rewriting to state the new behaviour.

The staff check has the same shape but filters the outer result with `s?.StaffId == staffId`. The inner predicate probably already ties each candidate to the staff member and excludes `excludeGroupId`, though I still need to look at how. `GetStaffName(staffId)` suggests the person may be attached to a schedule through something other than the primary `StaffId`. If so, that outer comparison throws away genuine clashes and again leaves the fields blank. Filtering only on non-null makes it match the room case. Tests should cover a range whose clash falls only on a later day, for both rooms and staff, and a staff clash where the person is not the schedule's primary `StaffId`.